The general-enterprise accounting statements (form 7001) need a working balance sheet (061008007) and cash flow statement (061008003) that a user can fill in, check and save. The balance sheet should be flagged when total assets at period end do not equal total liabilities and equity. It should stop being flagged once the two totals match. Saving should keep both statements in the report data. This matters because taxpayers file these statements and need the balance check before submitting.

Opening form 7001 for a November 2026 period with the registration for "01" and "03" should give exactly two returns, 061008003 and 061008007. The balance sheet control puts total assets at end of period in cell 36 and total liabilities and equity in cell 74, and its validator compares those two cells. The cash flow control spans rows 3 to 39 with two heading rows. Its item count still needs confirming against what its Save writes, but it is probably 35 grid rows. I am building both controls on the existing return base classes. The balance sheet saves through QuarterlyBalanceSheetLatestVO into ybqyzcfzbyzxVO, following the same pattern as the 061008001 balance sheet but with a separate data model from its ybqyzcfzbVO.

The test should pin down the whole flow. Typing 900 into cell 36 alone should make the check report the B007 prompt word for word. Typing 900 into cell 74 as well should bring the error count to zero. After saving and reloading, the "资产总计" row should have qmyeZc "900.00", which depends on the decimal formatting Save uses. The cash flow grid should come back with 35 rows. The item name has to come from the label, so the total row must be labelled exactly "资产总计".